In the routine that turns a client file string into an embedded client, the variable names are misleading. The array holding the newline separator is called `spaceChars` even though it splits on '\n'. The array holding the ';' separator is `spaceChars2`. The split lines sit in `tempStr`. Anyone reading or extending this parser has to work out what each variable really holds. I want names that say what they are, with parsing behaviour left exactly as it is.

The method splits `clientFileString` on '\n' into `tempStr`. It then splits each of those lines on ';' into `substr` and reads positional fields from each. Lines 0 and 1 give `Trophy` and `RegionID`. Lines 2 and 3 give the bomb and safe positions in `ExtraInfo[0]`. The next 20 lines give tower data, read through `tempStr[i + 4]`. Neither separator is a space, so `spaceChars` and `spaceChars2` are plainly wrong names, and `tempStr` hides that it holds lines of the file. I'll rename these three to `lineSeparators`, `fieldSeparators` and `lines`, and keep `substr` because it is used consistently for the current line's fields.

I'm only renaming, so the separators, the index offsets, the `Parse` calls and the field positions all stay untouched. I don't want a rename mixed with a behaviour change. I won't switch to `string.Split` with options or trim '\r', even though Windows line endings could leave a trailing '\r' on the last field of a line. That would change behaviour and belongs in a separate change. All three names are local to this method, so no other code should need updating. Still, I should check that the later part of the method doesn't use `tempStr` or `spaceChars2` past the tower loop, because every use has to be renamed for it to compile. A test should load a known client file string and confirm that trophy, region, bomb and safe positions and the tower fields come out the same as before.